When the match map is generated, the background music is always picked as if the match were in the phase it starts in. The generated-map data only carries a fixed phase, not the match's live turn phase. If the map comes up mid-turn, or the phase changes later, the music can be wrong for the current phase. The music toggle should pick its track from the match's actual turn phase data, both when the map is generated and as that data changes. The match-renderer tests must stay accurate and keep compiling.

Today the entities provider's `MapGenerated` raises `OnMapGenerated` with a `GeneratedMapData` that holds only the layout. Its `phase` field stays at its default. `AudioPhaseMapToggle` stores that data in `gameData` and picks a track for the layout and phase. Nothing ties the phase to the match's `TurnPhaseData`, so the pick reflects the starting phase, not the current one. The toggle is a `VersionedView<TurnPhaseData>`, yet the map-generated handler never hands it the turn phase model.

The fix is to give the provider a `turnPhase` reference and pass it along in `GeneratedMapData`. `phase` then becomes a read-only view of `turnPhase.currentPhaseIndex`, so there is a single source of truth. The toggle's handler also sets `modelState` to that turn phase data. The versioned-view machinery then re-picks the track when the phase data's version moves.

I considered keeping a settable `phase` and copying the current phase in at generation time. That would go stale after the first phase change, which is the original bug in another form. The toggle already observes `TurnPhaseData`, so feeding it the real object is the natural fit.

That choice breaks the music tests in this renderer test class. They build `GeneratedMapData` with `phase` assigned directly, which no longer compiles once `phase` is computed. They also hand the toggle a fresh native `TurnPhaseData` unrelated to the phase they claim. Their pattern of assigning `gameData` straight onto the component also skips the path the game actually uses.

Rather than patch them, I'll remove them and their helpers from this file. The coverage moves to the tests built around the provider's `OnMapGenerated`. Those set up a `TurnPhaseData` on the provider and advance its phase and version as the host would. The `BackgroundAudio` using directive and the mention of music in the class summary go too.

The moved tests should still pin the cases these ones covered:
- The map's own override track plays for the current phase.
- When the map has no override for the phase, the default track for that phase plays.
- When no track exists for the phase at all, the last track keeps playing rather than stopping.

On top of that, a phase change after generation should switch the track, which the old tests couldn't express. The provider's `Ready` flag probably affects whether the handler is hooked in time, so both ready and not-ready setups should be exercised.